The recurrence-handling code in the calendar migration has local variables whose names say the wrong thing. The variable that holds the first part of RepeatAdjust is named as if it were "first day of month", but it holds the instance number. The variable used to work out an occurrence's duration is named as if it were a new start date, but it holds the end time of the first occurrence. Readers who take these names at face value can misread how recurrence patterns are built. The names should describe what the values actually are, and behaviour should not change.

In the monthly-by-weekday branch, the code reads RepeatAdjust from the data row. It expects the form "instance.day" and splits it. The first piece goes into strFstDayOfMnth, and if that is not empty it is converted with Convert.ToInt32 and assigned to objRecurrencePattern.Instance. The second piece goes into strDayOfWk. The value is never a "first day of month". It is the instance ordinal, and the property it feeds is Instance. So I will call the variable strInstance, which matches both the comment describing the format and the property it sets.

The second name is worse. Apt_New_Start_Date is built in three places. Each time it takes the date from notesRecrPatrnFrmDate and the clock time from currAppEndTime. It is then passed as the second argument to calculateTimeDuration, with notesRecrPatrnFrmDate as the first, and the result goes into objRecurrencePattern.Duration. The existing comment says this gives the length of one occurrence, for example 90 minutes for a 09:00 to 10:30 slot. The value is therefore the end of the first occurrence, not a start date of any kind. Calling it firstOccurrenceEnd makes the duration calculation read as end minus start, which is exactly what it does. It also drops the odd mixed-case, underscored style that stands out from the camelCase locals around it, such as notesRecrPatrnFrmDate and notesRecrPatrnToDate.

I considered folding the three identical constructions of this value into a helper. That would change the structure, not just the names, and the three sites sit in different branches with different handling of notesRecrPatrnToDate. A pure rename keeps the risk near zero and is easy to review. Any consolidation can come later.

Edge cases are untouched by a rename, but I want to be sure I do not disturb them. A RepeatAdjust without a dot still makes strTemp[1] throw. Per the comment, the outer catch logs it and the entry is not saved. An empty instance piece still skips setting Instance. The declaration of firstOccurrenceEnd stays at DateTime.MinValue in the same scope, above the try, so every branch that assigns it still compiles. I need to replace every use of both names inside the method, including the declaration and all three assignment-and-call pairs. Any missed reference will fail to compile, which is a useful safety net.

Elsewhere in the migration code the same kind of cleanup is happening. Names like ff, Total_Str, strNewSubject, strtemp1, docLinkSummary and CcBlindCopyToArrayValue become descriptive ones. This file fits that pass, and nothing outside it refers to these locals, since they are method-scoped.

For tests, the thing to pin down is that output is identical. A recurring entry with RepeatAdjust like "2.3" should still produce Instance 2. A 09:00–10:30 entry should still produce a Duration of 90 in each of the branches that compute it. An entry whose RepeatAdjust lacks a dot should still be logged and skipped. If such tests do not exist yet, they are worth adding before the rename so the comparison is real.